On PA cephalograms the right nasal contour bulges the wrong way. Points labelled "R" bow toward image right, which is the patient's left, so the right and left nose outlines come out swapped. Each side should bulge toward the patient's own side.

In PANoseContour I normalise v along Cg→ANS and take n = (v.Y, −v.X). Then I negate n when the side is anything other than "R". With Cg above ANS, image Y points down, so v is roughly (0, 1) and n comes out as (1, 0). "R" keeps that n and bulges toward larger X. That contradicts the inline comment, which says image right is the patient's left on a PA film, so "R" should go toward smaller X. The summary comment also just says "to the right", which is ambiguous. I'll reword it to say the patient's right.

The smallest fix is to invert the condition, negating n for "R" instead of the other sides. The perpendicular formula and the 0.1·d and 0.2·d offsets stay as they are. I could redefine n as (−v.Y, v.X) instead, but flipping the condition keeps the intent local to the side check. Any side string other than "R", not just "L", still falls to the opposite branch. Other PA contours or callers may have compensated for this mirror error, so they probably need a look too. A test should use Cg directly above ANS and check that the "R" control points have smaller X than the Cg–ANS line, while the other side's points have larger X.